In quick picking, a failed response from the server does not stop the repeated posting of collected data: the loop keeps firing the remaining calls. Separately, if the final "proceed quick picking transaction" request returns nothing, the user sees no error. Failures should stop further posting and be reported to the user and logged.

The loop posts `populateLine` to `callPostUrl` `iNumOfCalls` times and keeps only the last `resPostRes`. When an early call fails, whether it returns null or a `BooleanValue` of false, the later calls still run. That failure also gets overwritten, so the null check after the loop only sees the last call. I want to break out of the loop as soon as a call returns null or false. The existing check after the loop then acts on the failing response. I'm breaking rather than returning inside the loop so the error handling that already follows it stays the single place failures are handled.

For the `WavePick/ProceedQuickPickingTransaction` call, the code only branches when `postResult` is not null, so a null result passes silently. I'll add an early return for null. It logs through `SendDeviceLogToServer` under "QuickPicking.PostAsync" first and then shows an "Error" message box. The existing `!= null` block stays as it is. Tests should check that the loop stops after the first failure when `iNumOfCalls` is greater than one, and that a null transaction result shows the message and stops.